The automation stops filling the bank branch code on the refund or bank-details page. It looks for a textbox and a lookup button that use a "WELTADORCcode" element id, and the page does not have those ids. It should fill the IFSC code from the row data and trigger the lookup again, so the form can be submitted.

Right now the row is split on '|' and _arr[5] is written into ctl00_HomePageContent_txtWELTADORCcode. The code then clicks ctl00_HomePageContent_btnWELTADORCcode with a retry of 3, 3. The page's controls are named for IFSC (txtIFSCcode / btnIFSCcode), so the lookup probably fails and the branch details never populate before the account number is filled. The cause is the odd "WELTADORCcode" name, which also appears in other files. Another file reads jb["WELTADORCcode"] and a report reads _dr[r]["WELTADORCcode"], so the name has to change to IFSCcode everywhere together. If it doesn't, the data and the selectors drift apart.

I am only renaming the ids here. I am not adding a fallback that tries both ids, because the old one doesn't match anything the page has. The data position stays _arr[5]. I still need to check that the source column and the JSON key that feed these paths are renamed too. A test should confirm that the IFSC textbox gets _arr[5] and that the IFSC lookup button is clicked before txtacc_number is filled.